The grid configuration helper in MelriVik.UtileriasDevExpress no longer compiles against the current set of referenced libraries. It still imports FuncionesConectate.Comun and IxdeRex.Comun.Entidades, which the project no longer relies on. The pager's Summary and PageSizeItemSettings copies for both the BootstrapGridView and the classic GridView also stop resolving. I want the helper to build cleanly with the current references and to apply a stored pager configuration exactly as before. Every report and page that configures a grid through it depends on this, so it matters.

Today the helper copies a stored configuration, ConfiguracionGrid, onto a grid. It has one path for BootstrapGridView and another for GridView. Inside the `ConfiguracionGrid.SettingsPager != null` block, most pager properties are plain assignments: ShowNumericButtons, Visible, AlwaysShowPager, Mode, NumericButtonCount, Position and so on. Summary and PageSizeItemSettings are different, because they are nested settings objects. The existing comments explain that they are copied with Assign, so each grid keeps its own instance and only takes over the values. That behaviour is right and I want to keep it.

The file also imports FuncionesConectate.Comun and IxdeRex.Comun.Entidades. The surrounding work moves the project onto the current IxdeRex and IdeaTransferContPAQi libraries and drops stale imports and renamed members. These two namespaces are probably among the ones that no longer exist or are no longer referenced. Nothing in the lines I'm touching seems to need them, so I'll remove both usings. If something elsewhere in the file still uses a type from them, the build will say so, and I'll check that before finishing.

Summary and PageSizeItemSettings are the harder part. The Assign calls pass `ConfiguracionGrid.SettingsPager.Summary` and `ConfiguracionGrid.SettingsPager.PageSizeItemSettings` as they are. The declared type of those members on the configuration object is probably not the exact DevExpress type that the grid's Assign overload wants. Either the compiler cannot bind the call, or it picks a less specific overload. Casting explicitly to SummaryProperties and PageSizeItemSettings makes the target overload unambiguous.

One alternative is to drop Assign and copy the sub-properties of Summary and PageSizeItemSettings one by one. That is more code, and it silently misses any property DevExpress adds later. Another is to assign the nested object directly. That would make the grid share an instance with the stored configuration, which the comments specifically avoid. The cast keeps the intended semantics with the least change.

The cast has a cost. If the runtime object behind those members is ever something other than SummaryProperties or PageSizeItemSettings, this now throws InvalidCastException instead of failing at compile time. I need to confirm what the configuration type actually stores there. The null guard only covers SettingsPager itself. Summary or PageSizeItemSettings being null passes through the cast unchanged and reaches Assign as before, so that behaviour does not change. The same edits apply symmetrically to the BootstrapGridView and GridView branches, and I'll keep them identical so the two paths don't drift. The wider effort also renames enum members such as NotaCredito, FacturaGlobal, ReciboHonorario and REP, and the licence type, in sibling files. Those belong to the same reference update, but they don't touch this file.

A test should build a configuration with a non-default pager summary text and custom page size items. It should apply that configuration to a BootstrapGridView and to a GridView, then assert three things. The values arrive on each grid. The grid's Summary and PageSizeItemSettings instances are not the configuration's instances. Changing the configuration afterwards does not change the grid. A second case with SettingsPager set to null should show that the pager block is skipped without error.